Levels can only be defined in code, by building a layout and adding grids row by row. Level designers and tests want to write a level as a plain text file instead: one line per board row, a line that starts another grid at a given X and Z position, and lines that set the win requirement (a move limit, a time limit, a minimum score, or tetris). Reading such a file should give the same layout as building it by hand.

Today the layout class collects grids through AddGrid, which takes a position, a rotation and an array of row strings and returns the layout so calls can chain. The requirement fields, requirement, maxNumberOfMoves, maximumTime and minimumScore, are set directly. Nothing reads a level from disk, so every level has to be written out in C#. I want a static loader on the layout class that reads a text file and builds the same object through AddGrid, so the rest of the code sees no difference.

The format stays simple. I split each line on spaces with empty entries dropped, so blank lines and extra spacing are ignored. The first word decides what the line does: "grid X Z" opens a new grid at X, 0, Z; "moves", "time" and "score" set the requirement along with its number; "tetris" sets the requirement alone. Anything else is a row. I keep only the first word as the row, so row strings cannot contain spaces. Rows that come before any "grid" line go to an implicit first grid at the origin. A grid that ends up with no rows is skipped, so a file that opens with "grid" does not leave an empty grid at the origin. Rotation is always zero, which the format has no way to set for now.

Floats are parsed with the invariant culture, so "2.5" reads the same on any machine locale. Integers are parsed plainly. A malformed number or a missing argument throws, which is fine for author-written files. A test should load a small file with two grids and a requirement and compare the result with a hand-built layout.